Every channel radio button on the analog-input control reads "CH:01", whatever channel it selects, so users cannot tell the channels apart. Each button should show its own channel index. The engineering-unit value shown in brackets beside an AI reading should also appear as a consistently formatted number, not as a raw float.

While building the channel selectors, the loop sets each rdoCh[i]'s Name from i, but its Text is formatted from the literal 1. Every button therefore reads "CH:01". The fix is to format i instead, with the same "{0:D2}" pattern, so the labels become CH:00, CH:01 and so on. That matches the zero-based Name and the loop index. A test should build an AI control with two channels and assert the labels "CH:00" and "CH:01".

In the AI update path, the bracketed value is value divided by Var.gMEnginSize[ty], cast to float and handed straight to string.Format. That gives default float text, with varying digits and possibly exponent notation. I'll pass it through Utility.Float2Str with 3 and 3, as the project probably does elsewhere for fixed-width numbers. The first bracket field keeps its "{0:00000}" raw count. Other files change alongside this, probably in related controls and the form launcher.